The mission 25 test that checks the dig button and walking away still calls the HUD's dig action at a spot where the dig button is hidden. That exercises a path a player cannot reach. The test should instead confirm that the dig button appears only at the dig spot and that leaving the spot without digging still gives no win. A tidy-up in the mission 3 race test is also wanted.

In J47 the player goes to (0, 1, 12), where the jump button is active and the dig button is not. The test then calls hud.Dig() anyway. The comment says free-roam Dig still allows that dig. After five seconds the test checks that the pup stays inactive and the mission state is still InProgressState. Calling Dig while the button is hidden proves nothing a player can do. What matters is that the button shows only at the spot. So I drop the direct Dig call and rename the test. It now moves the player to (0, 1, 20) and asserts the dig button is active, then goes back to (0, 1, 12) and asserts the jump button is active again. I keep the existing run of 5 seconds and the checks that the pup is hidden and the mission is still in progress, so leaving without digging is still no win. I am assuming (0, 1, 20) is inside the dig spot's trigger; I should confirm that against the mission 25 setup.

Separately, the mission 3 race test fetches NewMission_03_Extension by hand to read Checkpoints, even though an Ext3(ctx) helper exists and the same test already uses it for UnlockGus. Switching that to Ext3(ctx) is cosmetic and keeps the same assertion on ObjectiveArrow's target.